Several local variables in the Versioning code have terse or misleading names, such as `vi`, `temp` and `rules`, in places where the value is a list of volumes, a parsed integer or a set of rule sets. They should be renamed so the code reads by itself, with no change in behaviour.

In this method, `TimeConnector.GetVolumeInformation` fills a `List<VolumeInformation>` that is held in a variable named `vi`. The loop retries with no limit, waiting 5 seconds after a failure with no error text or with "Operation timeout". After that, the method returns if the list is null, and otherwise it clones `ruleSet` once per volume and sets `Drive` from `m_driveLetter`. The name `vi` hides the fact that this is a collection. I'm renaming it to `volumes` so it fits next to the `vol` loop variable. This is a rename only, so the retry logic, the null check and the cloning all stay as they are.

The same cleanup is going through other files: `extName` becomes `className`, `temp` becomes `parsed` or `substituted`, and `MoveTempFile` becomes `RestoreBackupAndDeleteTempFile`. Each rename has to cover every use of the old name. The `out` argument and the `foreach` source need to be updated together, or the code won't compile. No new test is needed. The existing behaviour around an empty or null volume list should still pass as before.